Several local variables in the finger-painting code and the colouring manager have names that mislead or say nothing. The base skin painting texture is held in `asset2`. A value in degrees is called `angleRads`, and a comment is needed just to warn that it is really degrees. A flag read from `isCarveable` is called `carvingTutorialPlayed`, which reads as if it tracks whether the tutorial was watched. In the thumbnail code the half-size render target is `renderTexture2`. Each should be renamed to say what it holds, so readers are not misled. Behaviour must not change.

This is a naming cleanup with no change in behaviour. In `FingerPainting`, the texture loaded from `baseSkinPaintingTexResourceName` (or taken from `baseSkinPaintingTex` when the path is empty) is stored in `asset2`. I'll call it `baseSkinPaintingTex` to match the field it mirrors. In the circle-stroke loop, `normalizedAngle * 360f` is passed to `Quaternion.Euler`, which takes degrees, yet the variable is `angleRads`, and a comment exists only to correct that. Renaming it `angleDegrees` makes the comment redundant, so I'll drop it and keep the nearby comment about the 36-degree steps. In `CheckForAndPlayCarvingMovie`, `carvingTutorialPlayed` actually holds `pictureInfo.isCarveable`. The tutorial-watched state lives separately in PlayerPrefs under `movieKey`, so the old name suggests the wrong logic. I'll use `isCarveable`, and the condition stays `isCarveable && isInitialUpdate`.

In `ColouringManager`, `renderTexture2` is the half-size temporary target that the thumbnail is read from. I'll call it `halfSizeRenderTexture`. It must be renamed at every use: the blit, the `Texture2D` sizing, the `RenderTexture.active` assignment before `ReadPixels`, and the `ReleaseTemporary` call. I'll leave the order of reads and releases alone, because the existing comments depend on both reads finishing before the temporaries go back to the pool.

All of these are locals, so nothing outside the methods can refer to them. I still need to check that the new names don't shadow a field or another local in the same scope. `baseSkinPaintingTex` in particular might clash with a class member, and `isCarveable` might too. The compiler will catch a duplicate local but not a shadowed field, so that check matters. No new tests are needed. The existing painting, carving-video and thumbnail behaviour should run exactly as before, and a quick check that the thumbnail is still half size and that the circle strokes still fall at even angles would confirm nothing moved.